Renaming a file so that only the letter case changes, for example "report.txt" to "Report.txt", is refused. The rename is blocked as if another file in the folder already had that name. The server allows case-only renames, so the explorer should let them through.

The rename flow first asks ChooseName for a new name and returns if that name is empty or exactly equal to fileVersion.Name. It then asks FileOperation.Holds whether the folder, looked up through Folders.GetFolderByPath(root.VirtualPath), already has an entry under newName for a "Rename". If so, it returns. The lookup there probably compares names case-insensitively. A case-only change then matches the file being renamed, and the rename is stopped.

I'll skip the Holds check only when newName equals fileVersion.Name ignoring case, using StringComparison.OrdinalIgnoreCase. In that case the only possible match is the file itself. I'd rather not change Holds, because other callers probably depend on its case-insensitive collision check. A test should cover three cases. A case-only rename goes through. A rename to a sibling's name that differs only in case is still blocked. An exact same name still returns early.